The shotgun doesn't fire all its pellets. It has seven fire points, but the fifth one (fp_5) never casts a ray. An enemy that lies only on that pellet's line takes no damage and gets no hit effect, so the spread has a hole in it.

The fifth pellet should behave exactly like the others: hit effect, head damage on a head hit, normal damage otherwise.

Hit effects are also spawned with an all-zero rotation. That is not a valid orientation, and the effects should appear simply unrotated.

The fire routine handles each fire point in its own hand-written block. For fp_1 through fp_4 and fp_6, fp_7, it builds a Ray 50 units along the point's forward and raycasts up to 50. If the hit collider is tagged "enemy", it pulls a bulletEffect from xmCacheManager, places it at the hit point and activates it. It then calls ApplyDamage on the collider's EnemyFragment, using headDamage for FragmentType.Head and damage otherwise. Between the fourth and sixth blocks there is only a comment saying fp_5 is skipped, so that pellet does nothing at all.

The fix is to write the missing fifth block in the same form as its neighbours. The fire point already exists, and the code probably already has ray_5 and hit_5 alongside the other ray/hit pairs, which I should confirm. I'll also replace the stale "skipped" comment with ones that describe the fifth and sixth blocks.

The repetition invites folding the seven blocks into a loop over an array of fire points. I'm not doing that here. It would change how ray_N and hit_N are declared and used, and it would widen a bug fix into a refactor. Copying the neighbouring block keeps the fifth pellet's behaviour identical to the others.

While in these blocks, I'll change every new Quaternion(0,0,0,0) to Quaternion.identity. A zero quaternion has no length, so it isn't a real rotation and how the engine treats it is unclear. Identity is the plain "no rotation" the effects clearly want. The new fifth block uses identity from the start.

Edge cases follow the existing blocks. The tag is read before the collider null check, as in the other six. Any "enemy"-tagged collider is assumed to carry an EnemyFragment. I keep the same order so the fifth pellet doesn't behave differently from the rest. A miss or a non-enemy hit does nothing. If the pool returns null, the effect is skipped but damage is still applied.

The test should isolate the fifth pellet. I'll spawn one enemy and move it so its head sits on fp_5's forward line about 25 units out, where the other pellets should miss that head. Then one shot with the shotgun should kill it. Before this fix the enemy would survive, because nothing else reaches that spot. Getting there needs the test setup to buy and select the shotgun from the menu, and that setup may need adjusting so every shop weapon, including the Revolver's saved key, is marked as owned.